The bill-mode branch that saves tax and excise uses names that hide what they hold. `Taxofcode` actually carries the code posted to the party ledger for the "Sale Amount" entry. `TaxAB` is the bill total less the bill discount, and it feeds the ledger posting, the excise calculation and both the tax-sale and excise-sale rows. Anyone checking how an invoice is posted has to decode these names first.

Please give both values names that say what they are. Nothing that gets saved may change: same tables, same columns, same amounts.

In bill mode, one tax and one excise chosen in `cbTax` and `cbExcise` apply to the whole bill. The code looks up the chosen tax name in `dtTaxMasters` twice. The value from the "Amount" column goes into `Taxofcode`, and the value from the "Tax" column goes into `Taxcode`. It then computes `TaxAB` as `txtTotalAmount` minus `txtDiscountBill`, so 1000 less 50 gives 950. `Taxofcode` and `TaxAB` go into the `tPartyLedger` insert under "Sale Amount". `TaxAB` also drives `ExcAmount` (amount times `ExcisePer` over 100), and from that the 2% and 1% cess figures. The same `TaxAB` is written as the amount in the single line-0 rows of `tTaxSale` and `tExcSale`.

The trouble is only readability. `TaxAB` sounds like a tax figure, but it is the taxable base. `Taxofcode` reads like a typo of `Taxcode`, yet it holds something else: the value from the "Amount" column, which is used as the ledger code in the party-ledger row. That the column is named "Amount" but probably holds a ledger code is odd, but it is a data question and outside this change. I'll name the variables after their role here: `taxLedgerCode` and `taxableAmount`. The surrounding comments already describe them that way, for example "Taxable value for bill mode is the total less the bill discount".

The code invites a bigger cleanup. The two identical `Where` lookups could become one row fetch, and the repeated `ExecuteInsert` calls could share a helper. I'm not doing either. Merging the lookups changes when and how `First()` throws, and this pass is meant to be pure renaming, like the others in the same sweep (`tPer`/`txp`, `tq`, `_mm`, `Sch`). `Taxcode`, `ExcAmount`, `CessCharge`, `CodeTax` and `CodeExcise` keep their names. The only goal is that a reader can follow the taxable base through the method.

Edge cases stay exactly as they are. An unknown tax or excise name still makes `First()` throw, and a non-numeric total or discount still makes `Convert.ToDecimal` throw. I need to check every use of `TaxAB` and `Taxofcode` in the method: the ledger insert, the excise calculation, and the two sale-table inserts. A stale reference would not compile, so that part is easy to confirm. I still need to confirm that `taxableAmount` and `taxLedgerCode` don't collide with an existing field or local in the same class. A field with the same name would compile silently and could be shadowed.

A test should save one bill-mode invoice and compare the results with the current behaviour. The `tPartyLedger` "Sale Amount" row should carry the ledger code and total minus bill discount. `tTaxSale` and `tExcSale` should each get one row with line number 0 and the same amount. Excise and both cess figures should be derived from that amount. With 1000 and 50, the ledger, tax-sale and excise-sale amounts should all be 950.